In the XML request helpers, the local variable that holds the outgoing root element is called `us` in XmlQuerySelect, in the retrieve-or-new helper, and in XmlInsertUpdate. The name says nothing about what the element is, and it slows down anyone reading or extending these builders. Please give this variable a clear, descriptive name that says it is the request message being sent to the connector, and use that name in all three helpers. The XML that is produced and the behaviour of every helper must stay exactly the same.

Each of these helpers builds an XmlDocument and creates one root element for the request. XmlQuerySelect creates QUERYSELECT and sets RESULTTYPE, CLASSID and SELECT on it. The retrieve-or-new helper creates RETRIEVE when subjectId is nonzero and NEW with CLASSID and FOLDERID otherwise. XmlInsertUpdate creates INSERTUPDATE and sets its InnerXml from xmlIn. All of them hold that element in a local called `us`. The name gives no hint about its role, and that is the only thing wrong here. It is a readability problem, not a behaviour problem.

The element is the request message handed to c.ProcessXml, so I'm renaming it to `message`. I considered using a name tied to each tag, such as `querySelect` or `insertUpdate`. A single shared name keeps the helpers uniform, though, and it also fits the retrieve-or-new helper, where the same variable holds either RETRIEVE or NEW depending on the branch. I leave `record` and `xmlOut` as they are because their names already describe them.

Scope needs a careful look. In the retrieve-or-new helper the variable is declared separately inside the if block and inside the else block, so renaming both to `message` causes no conflict. In the if branch, a RECORD element is built right after RETRIEVE and probably appended to it. Whatever statement in that branch still refers to `us` has to be renamed too, or the method will not compile. I'll check every remaining use in each method rather than rename only the obvious lines. XmlQuerySelect still passes the element's OuterXml directly, while the other two pass xmlOut.OuterXml, and that difference stays as it is. Since no other file changes, nothing outside these methods depends on the name.

Because this is a pure rename, the element names, attribute values and processing order stay the same, and so does the string passed to ProcessXml. A test only has to pin that down: for fixed inputs, capture the XML each helper sends through a stub connector and compare it with the expected text. Cover both the RETRIEVE and NEW paths, and include InsertUpdate with a well-formed fragment.